The nightly-behaviour check for soldiers lives as its own test in the cheats-and-misc suite. It replays a full game start and sixteen thousand frames to reach dusk, even though the world-jobs nightfall test already drives the same night. The soldier-to-tent check should move into that existing night test, so the tests stay organised by job and the suite runs faster.

The test AtNightTheVillagerGoesHomeAndTheSoldiersToTheirTent starts a game, runs a fixed 16000 frames, asserts the blend has reached at least 0.75, and then checks three things. Soldiers that are not TALKING target the BackgroundTentScript's x. The villager targets its house door. The house light is on. The night test in the world-jobs suite already checks the light and the villager walking to its door, so only the soldier part is new there. I'll add that part to the world-jobs night test, use its Get<VillagerStates>(s, "state") helper in place of the raw reflection call, and delete the whole M2 test here. The soldiers come with the ruler's flag at the start, so the world-jobs night test probably has them in the scene too, but I should confirm that its setup spawns soldiers. Otherwise Assert.NotEmpty would fail.

The check should stay the same. It excludes TALKING soldiers, because those at the campfire stay there until their time is up. It requires at least one walking soldier, and it requires every walking soldier's targetPos to equal the tent's x. The soldier tag assertion goes away. After the deletion, the using directives for System.Linq and System.Reflection here may be unused and need a look.